In the student search selector, the "search by" radio buttons jump back to "Adı" after every postback, even when the user chose soyadı, numarası or sınıfı. The selected criterion should stay checked across postbacks so the UI matches the search actually being run.

Right now, a block at the end of this handler runs on every request, outside the branch that fills dropBasSinif and dropBitisSinif. It hard-sets radioAdi.Checked to true and clears the other three. Meanwhile hdnQueryKey carries the chosen criterion across postbacks. So the search may run by surname while the rendered form shows "Adı", which misleads the user. The mapping from key to button is 1 for Adı, 2 for Soyadı, 3 for Numarası and 4 for Sınıfı. I'll set each radio's Checked from that value instead of using constants.

An empty hdnQueryKey, such as on first load, should still default to radioAdi. I'd guess client script writes hdnQueryKey when a radio is clicked, but that needs a look. Keeping the assignment on every request, rather than only on first load, is still right because the hidden field is the source of truth. A test should post each key value and check that only the matching radio renders checked, and that an empty key checks radioAdi.